The form has no way to run the theta, gamma and gamma12 symbolic derivations from the toolbar and see what they produce. Each one should be runnable from the toolbar, with its result shown in the output text box in a form that stays readable and that the box can display without bogging down on very long expressions.

The derivation routines already exist, presumably. DeriveTheta returns a string naming the g[i,j] cells left after the corrections, and DeriveGamma and DeriveGamma12 fill two Expression objects by ref. I'd rather not write three near-identical click handlers, so I'll use one handler and give buttons 11, 9 and 10 Tags 0, 1 and 2 to pick the derivation. The designer then has to set those Tags as ints and wire all three Click events to it. The cast (int)Tag throws if a Tag is missing or has another type, so that wiring has to be exact.

The printed expressions can run to many thousands of characters, and a text box lays out such long lines very slowly. I'll break the text before each "+" and "-" so there is one term per line. Expression.Print prints terms like "+3/2*x11" and powers as "^n", so splitting on the signs is fine. A "0" result prints as a single line. DeriveTheta can return an empty string, and then I show "none". Tests should pin down Term and Expression printing and sign placement, since the line splitting depends on both.